The ABI projection for MountChildComponentViewDelegate declares a static AbiToProjectionVftablePtr, but nothing ever assigns it. When a managed MountChildComponentViewDelegate is handed to native code, the COM callable wrapper has no usable vtable, so native callers cannot invoke the managed delegate. It needs a valid IUnknown-plus-Invoke vtable so that managed mount-child handlers work when native code calls them.

Right now ABI.Microsoft.ReactNative.MountChildComponentViewDelegate declares `public static readonly IntPtr AbiToProjectionVftablePtr` and never initializes it. A readonly static can only be assigned in a field initializer or the static constructor, and this class has neither, so the pointer stays zero. The CCW machinery probably reads this field when it exposes a managed delegate through ComWrappers. With a zero pointer, a native caller reaching slot 3 would fault or fail. The sibling delegates (CallFunc, ComponentViewInitializer, JsiInitializerDelegate, UpdateStateDelegate) have the same gap, so I'll fix them all the same way.

The fix is a static unsafe constructor. It allocates vtable memory tied to the ABI type through ComWrappersSupport.AllocateVtableMemory, sized as IUnknownVftbl plus one nint. It copies IUnknownVftbl.AbiToProjectionVftbl into the first slots and stores &Do_Abi_Invoke at index 3. I could use a field initializer instead, but it can't take a function pointer that cleanly. A static constructor also keeps the shape identical across all the delegates. The function-pointer type has to match Do_Abi_Invoke's signature: thisPtr plus two IntPtr arguments returning int here, and a single argument for CallFunc. I still need to confirm that Do_Abi_Invoke exists as an UnmanagedCallersOnly Stdcall method for each delegate, and add it where the tree lacks one. A test should pass a managed delegate to native code, invoke it through the vtable, and check that the handler runs and that exceptions come back as HRESULTs.